The code referred to as "002" uses names for measurement result and measurement function types (Value, Max, Average, ISO_Coverage, Spot, DeltaTemperature, CameraTemperatureRange and others) that these enums lack, so it does not compile against this library. It should build without renaming anything on its side.

Today the result-type enum has only the T-suffixed members (ValueT, MaxT, MinT, AverageT, StdDevT, MedianT, IsoCoverageT). The function-type enum ends at Script, with no member for delta-temperature or camera-range screening. Renaming the existing members would break current callers, so I add aliases assigned from the existing members. That way Value, Spot and ValueT are the same value, and MinTemperature and MaxTemperature map to MinT and MaxT. The two screening kinds have no existing counterpart, so they become real new members after Script. Another file defines matching enums with explicit numbers, and there DeltaTemperature and CameraTemperatureRange are 7 and 8. I need to check that the implicit values here line up with those wherever the two enums are converted into each other.

One edge case: aliases share an underlying value, so ToString and Enum.GetName may return the alias instead of the original name. Any code that displays or parses these names probably needs a look. A switch also cannot list both an alias and its original as separate cases. Tests should check that each alias equals its original, and that the two new function types differ from every existing member.